Many files in the ServiceStudio.Model namespace carry long runs of using directives for namespaces they no longer use. This makes the true dependencies between areas hard to read, adds noise to reviews, and makes later cleanup harder. I want the unused imports dropped so each file lists only what it needs, with no change in behaviour.

This file imports about thirty namespaces, and several of them look unused by its body. Among them are ServiceStudio.Serialization.Utils, ZenLib, ServiceStudio.Model.Commands, Languages, Debugging and SimpleAttributes, the Undo serialization exceptions, Verify.Interfaces and BridaNia.ServerCommunications.API. Other model files in the same namespace carry the same kind of leftovers, so I am treating this as one sweep across them. I will let the compiler decide what is truly unused and not guess from names. A stale using can hide a real dependency through an extension method or a type that two namespaces both define, so I have to check that nothing binds to a different type once a directive is gone.

The rest, such as Serialization, Undo, Verify, PluginAPI.Commands, Merge, Concurrency, Expressions and the BridaNia model namespaces, stays because code probably refers to it. The main check is a clean build with no new errors or overload changes. Existing tests should keep passing unchanged, since the behaviour should not change at all.